The AllJoyn projected classes in this file, including AllJoynBusObject, AllJoynMessageInfo, AllJoynCredentials and the various event-args types, lack the pieces that let a native instance be wrapped and compared. Their existing pointer and identity helpers already expect a wrapped native reference that is never set. Four of the classes also need a way to reach their native factory. Each class should wrap a native object handed to it by marshaling, support != alongside ==, and let the activatable ones be created from managed code. Without this, AllJoyn objects cannot cross the interop boundary.

Every sealed class in this file already carries a pointer helper whose summary says it reads _inner and falls back to the native object reached through IWinRTObject. Equality, hashing and, for some classes, registration all go through that helper. Yet none of these classes declares _inner, and none has the internal constructor that marshaling would call with an IObjectReference. The default-interface view has no backing field either, and there is no inequality operator to pair with the equality the helper supports. The classes therefore cannot be built from a native reference.

For each class I add the same block. It holds a nullable _inner and a readonly Lazy of the default interface. It adds an internal constructor that takes an IObjectReference, QIs it to the IID of the default interface's helper type, and defers the interface view through the Lazy. The != operator is defined as the negation of ==. IsOverridableInterface always returns false, because every class here is sealed and has nothing to override. The Lazy is fed by AsDefaultInterface. The neighbouring AllJoyn files use AsInternal or MakeDefaultInterface in the same position, so I still need to confirm that each class in this file actually defines AsDefaultInterface under that name.

Four classes are activatable and get a nested factory accessor. For AllJoynBusObject, Create sits at vtable slot 6 and CreateWithBusAttachment at slot 7. The factories for AllJoynBusObjectStoppedEventArgs, AllJoynMessageInfo and AllJoynProducerStoppedEventArgs each put Create at slot 6. These indices follow the six IInspectable methods. Each accessor gets its object reference from ActivationFactory<T>, cast to the factory interface's IID. It calls through a Stdcall function pointer, throws on a failing HRESULT, and returns the raw IntPtr. The public constructors probably wrap that pointer, and they need a look to make sure they call these Create methods with matching signatures. AllJoynCredentials, AllJoynCredentialsRequestedEventArgs, AllJoynCredentialsVerificationRequestedEventArgs and AllJoynBusAttachmentStateChangedEventArgs have no public constructor, so they get no factory.

I cache each factory instance with ??= in a static field rather than through a static readonly Lazy or a static initializer. If finding the activation factory throws, nothing is stored and the next use asks again. A static initializer would fail once and then leave the type unusable for the rest of the process. The cost is a possible duplicate instance under a race, and that is harmless here.

Strings are converted with MarshalString.FromManaged inside a try block and released in finally, so a failed HRESULT does not leak them. The bus attachment is marshaled with MarshalInspectable and disposed the same way. A null attachment probably becomes a null pointer, and disposing a default pointer should do nothing, but both need checking. The int status arguments go straight through with no cleanup. The returned pointer is left to the caller, who owns the reference.

Tests should pin down several behaviours. Constructing each class from an object reference should give a working default interface. For instances over one native object, != must always be the opposite of ==, including when either side is null. Each activatable class should be constructible through its factory, with the right arguments landing in the right slot, for example objectPath alone versus objectPath with a bus attachment. A failed activation should surface as an exception and still allow a later attempt to succeed.